The friend-management calls in the profile screen, used to delete a friend and to search for or add one, tag their request type with a friends-specific code from one enum. Other screens draw their request codes from several different enums. Every screen should take request codes from one shared request-type list. Then the friends requests carry a single agreed code, and the older scattered enums can be retired.

In UIProfile, both friend operations build a ServerFriends object and set its acc field to AccountMessages.ManageFriendsRequests before passing it to ServerController._instance.SendMessage with ManageFriendResponse. The first operation is "DeleteFriend" and the second is "SearchFriend". Other screens send the same kind of ServerFriends request, but they use TSNetwork.Utils.TSJsonModel.ACC.friends. Request codes throughout the UI come from a mix of sources: AccountMessages, TSJsonModel.ACC, ServerConstants, TubiEnums.Acctypes and TubiServerActions. The code a given request carries therefore depends on which screen sends it.

The project is moving to TubiEnums.ServerRequests, so in both places I set acc from TubiEnums.ServerRequests.Friends. That matches what UIFriends and UIAddFriends now use. The operation strings, user_id and callback stay the same. The integer value of ServerRequests.Friends still needs checking against what the server expects for friends requests. A test should confirm that a DeleteFriend or SearchFriend request sent from the profile screen carries the same acc value as one sent from the friends list. Once no caller is left, AccountMessages.ManageFriendsRequests can probably go.